There is no way to attach photos or documents to an event from the events screen. Users can open the selected event's personnel, sponsorship levels, auction items and raffle items, but not its attachments. They should be able to view and add attachments for the selected event, listed for that event only.

Frm1Events already opens related screens for the chosen row through OpenForSelectedEvent, passing the target form's name: "Frm1RaffleItems" for the raffle button, and similar calls for personnel, sponsorship levels and auction items. The events form appears to already have a PicboxAttachments picture box with nothing wired to its Click. So the fix is a Click handler that calls OpenForSelectedEvent("Frm1Attachments"). The class summary should also list attachments among what the form opens. I will reuse the shared helper and not build a separate open routine, so the no-selection handling and the passing of the requesting form stay the same as for the other buttons.

What still needs a look is whether Frm1Attachments understands being opened from events: it must show the event's name in lblObjectIdentification, store new rows with artifactEntity 'Event' and eventID, and filter on that. A test should select one event, add a photo and a document, and check that both are stored against that event ID. It should then select another event and confirm its list is empty.